The castle-defense mode test currently stops once the swords purchase message appears. It never checks what follows in play: the next stage's score meter should mark the league member ahead in the current wave, and passing that member's score should open the rank-up screen showing that member's rank. This behaviour needs covering so regressions in the league-member display and rank-up are caught.

The test ends by asserting that the purchase message carries the swords' store price. Nothing confirms that the purchase goes through or that the league data reaches a stage. I'll continue the same scenario: confirm the buy with OnClickYes, wait until CastleDefenseManager reports GetSword() above zero, enter, and start a game. Then I wait for UI_WaveScoremeter to show "0" while StageManager.IsPlaying(), so the meter exists before I touch the score. Driving the score through StageManager.SetScore keeps the test at the game level and leaves the meter internals alone.

The fixture's league member StandInFriend1 is in wave 4 with 8000. At 6000 I expect labelWave to read "4", and the friend score slots to hold exactly one entry, userIdx 1001. Checking the exact sequence also catches extra or missing slots. Setting 8000 should pass that member, because it equals their score. This probably relies on the pass using a greater-or-equal comparison, which still needs a look. The rank-up check compares UI_CastleDefenseRankUp.labelRank against text 10044 formatted with the member's rank from cd.leagueMemberList. That derives the expected value from the data and does not hard-code it. Each wait goes through host.RunUntil so frame timing doesn't make the test flaky.